When a chart property update runs while another update is still in progress, or while metadata is updating, the re-entrant call returns early. On the way out it re-enables chart updates. A later change can then start an overlapping update. The guard should only be lifted by the call that set it.

UpdateChartProperties returns early when _canUpdateChart is false or _bMetadataUpdating is true. Otherwise it sets _canUpdateChart to false and awaits getCIMChartAsync. The finally block sets _canUpdateChart back to true on every exit, and that includes the early return at the top. Because the method is async void, a property change raised during the await re-enters it. That call bails out, and its finally re-enables updates while the first call is still running. The next change then starts a second, overlapping update. The same happens when the bail-out is caused by metadata updating.

I'll keep a local ownsUpdate flag. It becomes true right after _canUpdateChart is set to false, and the finally block only restores the flag when the local is set. That keeps the guard's intent, as the existing comment says. It also keeps the later early returns and exceptions correct, because they sit after ownership is taken.

Moving the reset out of finally would break those paths, so I'm not doing that. A test should fire a second update while the first is awaiting. The second call must not clear the guard, and the guard must be cleared once the first call completes.